In the attribute collection code, the method that builds an array of non-deleted attributes and ToString both use a vague counter named `num`. That makes it hard to tell what is being counted. Give the counters names that say what they count, with no change in behavior.

The array-building method walks the collection twice. The first pass counts every vdAttrib whose Deleted flag is false. It uses that count to create an array of exact size with Array.CreateInstance, then resets the counter to zero. The second pass uses it as the write index when it calls SetValue. ToString runs the same kind of loop over vdPrimary items and prints the count followed by " Items". In both methods the counter is named `num`, which hides the fact that it holds live, non-deleted items. In the first method the variable also serves two jobs, as a count and then as an index.

I'll rename it `liveCount` in the array method and `shownCount` in ToString. I'm keeping the single reused variable rather than adding a separate index, since the existing comment already explains the two-pass design. The logic stays exactly the same. A test should pin down that deleted items are still left out of both the array length and the ToString text.